The Behemoth HUD runtime scripts do not compile. Both the HUD mesh graphic and the sweep graphic override Unity's mesh-population hook, and the compiler rejects those overrides. The HUD needs to build again so these elements can be drawn at all.

Two UI graphic classes override OnPopulateMesh from Unity's Graphic base. One is the textured mesh graphic that falls back to Texture2D.whiteTexture and fits Data to the rect. The other is the sweep that calls SetVerticesDirty in Update and uses a radius of 0.49 of the rect width. Both declare the override as public. In Unity's UI, Graphic declares OnPopulateMesh(VertexHelper) as protected virtual. C# does not let an override change the access modifier, so both classes fail with CS0507.

I could drop the override and rebuild the mesh some other way, but the base pipeline already calls this hook when vertices are dirty. Marking each override protected fixes both classes and leaves their bodies as they are. If anything outside these classes calls OnPopulateMesh directly, it will stop compiling, so I need to search the project for such calls. A test should show that the assembly builds and that both graphics still produce geometry: a cleared helper when Data is null, and vertices otherwise.